On the QQ shop's order list, the 待发货 and 交易成功 tabs show counts that do not match the orders in those states. Each tab should count only that shop's orders in its own state, so a shop with one order awaiting shipment shows 1 and 0.

The QQ tabs ask the order list service for counts with OrderType set to Sale. In OrderTypeEnum, Sale has its own value, 6, and ALL, LocalOrder and OnlineOrder also have separate values. The enum's own note says the service reads advanced queries by Sort, so a Sale query probably falls outside the service's filters and the OnlineOrderType state filter is never applied. The tabs then count the wrong orders. I could add a Sale branch to the service, but the Amazon tabs and nodes pass ALL and LocalOrder in the same way. I would rather make these members aliases of Online, like the existing aliases of Sort. Any switch over these members would then have duplicate case labels, so I still need to look for one. The Amazon lists rely on the same mapping, and I need to check that they still work.

The test creates one QQ order in 等待卖家发货. It calls GetOrderByOrderListDTOCount with Sale and the second argument set to true, as the tab does. It must return 1 for WaitSellerConfirm and 0 for TradeFinished.